The menu background is a copy of the scene that should be drawn through the movie effect, faded by its alpha. It currently seems to come out as a plain copy, with the effect not applied. The background should be drawn through the effect as intended.

Right now the menu resolves the back buffer, begins the sprite batch in Deferred mode, begins movieEffect and its first pass, and then draws the copy. The comment says this works because End runs while the pass is still active. But SpriteBatch probably sets its own shaders when it flushes. In Deferred mode that flush happens at End, so its default shaders likely replace the pass's shaders, and the scene copy is drawn without the effect. In Immediate mode the batch sets its state at Begin. The pass begun after that then governs the draws. I could drop SpriteBatch and draw a full-screen quad by hand. Switching the sort mode is a smaller change and keeps the existing call order, so I'll do that and rewrite the comment to match.

The same pattern appears in the camera fade, the light-shaft pass and another movie-effect draw, so they get the same switch. One thing still needs a look: Alpha is set after the pass begins. I should check whether the value reaches the shader before the draw, or whether it needs committing first. A visual test should confirm that the menu background visibly changes with alpha instead of showing the untouched scene.